The upload routine keeps a dictionary of per-item `ExceptionHandlingScope` objects under the name `IbjectsCollection`. It reads like a typo and says nothing about what the dictionary holds. The routine is long, and this dictionary drives which items get permissions and attachments and which are reported as failures. A vague name makes that logic harder to follow and review. I want the local renamed to something that says it holds the scopes, as part of the wider cleanup of meaningless local names. Behaviour, log text and user-facing messages must stay exactly as they are.

The dictionary is declared next to `FinalItems` and `SkippedItemsCount`. Per the comment above it, it is keyed by the item's index in the input list, so skipped items leave gaps. It is passed by `ref` into `CC_BulkQuerryGeneration` once for the top-level items. When `IsList` is true, it is passed again for each reply collection, so both passes fill the same dictionary. Later the code walks its `Keys`. If an entry's `ServerErrorCode` is -1, the item goes on to the permissions and attachments work. Otherwise the code counts a failure and logs the scope's `ErrorMessage` and `ServerErrorValue`. It then feeds that message into the `AttachmentsErrors` repeat limiter, which stops reporting a message once its count reaches 50.

The only problem is the name. `IbjectsCollection` looks like a misspelling of "objects collection", and even spelled correctly it would not say what the values are. Every value is an `ExceptionHandlingScope`, and the whole point of the later loop is to read each scope's outcome. `Scopes` says that directly. It also sits well beside `FinalItems`, which is the parallel dictionary keyed the same way. I considered something longer, such as `ItemScopes` or `ExceptionScopes`. The error-handling block already repeats the expression many times on long lines, though, so a short name keeps those lines readable without losing meaning.

I keep this strictly a local rename. The routine has other oddly spelled identifiers, such as `CC_BulkQuerryGeneration` and `IsClalbackQueryGenerated`. Renaming those means touching a method signature or its callers, probably elsewhere in the project, so they belong to a separate step. Although the dictionary goes in by `ref`, the parameter name inside `CC_BulkQuerryGeneration` is independent of this local and does not have to change. That method may deserve the same treatment later, but it still needs a look on its own. The other cleanups in this sweep follow the same rule. The `jjjjj` loop counters, `chosenSock`, `invfo` and `temp`/`temp1` each get a descriptive name without any change to logic.

Every use has to move together: the declaration, both `ref` arguments, the `foreach` over keys, the `ServerErrorCode` test, and all the reads of `ErrorMessage` and `ServerErrorValue` in the failure branch. That includes the log line, the console output, the `ShareErrorsResult` entries, and the "too many errors" messages. Missing one would fail to compile rather than fail silently, which makes the rename low-risk. The string literals do not contain the old name, so no message text changes.

The one thing to check is a clash. C# rejects a local that shadows another local in an enclosing or nested scope, so I need to confirm that nothing else in the method, including inside the long permissions and attachments section between the two blocks I care about, already declares `Scopes`. A field or property with that name on the class would compile, but it would quietly make the code harder to read, so I will check for that too.

Since nothing functional changes, a clean build is the main check. If there is a way to run an upload, one list with replies plus one item forced to fail would confirm three things. Both passes still populate the same dictionary. Successful items still get permissions and attachments. The failure messages and the cut-off at 50 repeats read exactly as before.